Visiting another player's village from the world map, and then going home, does not leave the game in a clean state. The village you came from is not unloaded before the new one loads in the same frame, so the two can get mixed. After a visit the game should hold only the visited village and its survivors. Going home should load the player's own village again. The map flows (joining a map, opening its info, claiming its reward) also need test coverage. When these tests fail, they should report the exceptions that were raised.

When a village is visited or the player goes home, the command pipeline has to drop the current village and load another. In the feature list, `UnloadVillageFeature` is registered near the end, after `LoadPlayerFeature`, `LoadVillageFeature` and several others. If the unload and load commands are processed in the same frame, the load runs first and the unload runs afterwards. That probably means the unload either tears down the freshly loaded village or leaves the old village's entities, such as its survivors, next to the new ones. There is already a comment that puts player loading before village loading so that data exists when village systems run. The same reasoning applies here: unloading has to happen before loading.

The fix I want is to register `UnloadVillageFeature` just before `LoadPlayerFeature`, with a comment explaining why, and to remove it from its later position. I could have `LoadVillageFeature` clear the old village itself, or send the unload a frame earlier. Either would spread the responsibility or depend on timing. The ordering of the feature list is already how this pipeline expresses same-frame dependencies, so I keep to that. I still need to check that nothing between the old and new positions relied on the village being present until late in the frame.

To pin this down I'm adding a `MapTests` class on the `StartedGame` fixture. The first test calls `OnClick` on a `GoToWorldmapUIBehaviour` view with no map set. It then expects exactly one entity in the `MetaMatcher.MapId` group. Next it calls `Setup` with that map's id and clicks again, and expects `hasWorldmapUI` to be set on the UI context. Finally it calls `ClaimMapRewards` and expects exactly one `RewardResponseCommand`. The second test visits the player's own id through `VisitVillageUIBehaviour.VisitVillage`. It expects one `LoadVillageCommand`, a different village entity from before, and exactly one survivor. Then it calls `WorldmapMenu.OnGoHomeClicked` and expects a second load, with the village's `ownerPlayerId` equal to the player's id. The single-survivor check is the one that catches a leftover old village.

These views need their public fields filled before their lifecycle methods run. The `View<T>` helper adds the component to an active GameObject and only afterwards fills its public fields via `Activator.CreateInstance`, probably only those that are null. Unity runs `Awake` and `OnEnable` during `AddComponent` on an active object, so those methods see unset references. I'll deactivate the GameObject before adding the component and reactivate it once the fields are set. That defers `Awake` and `OnEnable` until the view is populated. The existing tests use the same helper, so they benefit too. I should check that none of them depended on the earlier timing.

The existing tests assert with `Assert.Empty(game.Exceptions)`. On failure that doesn't tell me which exception was raised inside `Gear.Play`. I'll replace each of these with a check that the count is zero, using the joined exceptions as the failure message, and use that same form in the new tests. The assertions mean the same thing. They just become diagnosable.

Edge cases to keep in mind are these. The first world-map click has no map id, so it has to join a map rather than fail. The visit test reuses the fixture's own player id, so the "different village entity" check depends on the reload creating a fresh entity rather than reusing the old one. The load counter is cumulative, so going home must bring it to exactly two and not more.